The gift record page ignores failed record requests. When the first load or a pull-to-load-more fetch fails, nothing happens and the player gets no sign that the list didn't load. Failures on this page should reach the page's existing failure handling instead.

Both places in this class that call HttpControl.Instance.RequestRecord pass an empty lambda as the failure callback. One is Init, and the other is the load-more callback that pullToLoad invokes. Only the success path ever does anything: it refreshes the list and adjusts pullToLoad.number and mLoadMoreCount. A failed request leaves the page as it was, with no feedback. The class already has a protected FailedRequest method that nothing points at. So I will pass it in both calls rather than write a new inline lambda. The game record page is getting an inline toast for the same problem, but reusing FailedRequest here keeps one failure path for the class. I still need to check that FailedRequest's body actually tells the player something and doesn't just return.

One edge case matters. A failed load-more leaves the pullToLoad counters untouched, because only the success handler updates them. The next pull therefore retries from the same point. A test should make RequestRecord fail and assert that FailedRequest runs, once from Init and once from a load-more pull.